Clear out noise in the self-check tests that adds nothing. One live-window test builds a DesktopWindow into a throwaway variable and then copies it into `current`. The foreground-switch checks cast `foregroundHandle` to IntPtr when comparing it with `AttachedTarget.Handle`. This makes the tests harder to read. The checks themselves, and what they assert, must stay exactly the same.

In the live test window check, the code builds a DesktopWindow from the hwnd, pid, frame and a test ForegroundSample. It stores it in `value`, then assigns that to `current`, which is the only name used afterwards, in Map and below. The extra local serves no purpose, so I'll build the object straight into `current`. In the fullscreen-attachment test, two Check calls compare `control.AttachedTarget.Handle == (IntPtr)foregroundHandle`. One is the immediate switch after TrySwitchForeground. The other runs after `backgroundWindow.Close()`, to confirm the pet stays where it arrived. I'll drop the cast from both.

Before dropping the cast I need to confirm `foregroundHandle` is already declared as IntPtr. If it were an integer or some other handle type, the comparison would stop compiling or change meaning. If the cast is an identity cast, dropping it is purely cosmetic. I'll leave the candidate Placement, the failure-message text and the distance tolerance of 1.0 untouched. This goes with tidying elsewhere, such as swapping fully qualified System.Collections.Generic, System.IO and System.Threading.Tasks names for using directives. No new test is needed. The existing self-checks should still compile and pass with the same conditions and messages. That is the thing to verify after the edit.